The account-error test is a catch-all. It runs through a wrong confirmation code, a taken username, a wrong password, an unknown account, an unknown e-mail and a bad reset code in one go, and it is not tied to any job. A failure says little about which behaviour broke. I want a test named for job B3 that pins down one thing: after a wrong confirmation code the player sees the master's error, is asked again, and stays logged in.

Today TheMastersErrorsAreShown enters a wrong code and sees "Wrong confirmation code" with the "Verify!" prompt back. It then cancels out to Register and keeps going through registration, login and forgot-password error paths. The other test files are being reorganised the same way, with one test per job label and no duplicates: C3's rename moves into PurchaseTests, and overlapping tests in CharacterSelectTests, CharacterTests, MenuOptionsTests and PatcherLanguageTests go away. This test does not fit that scheme. I'll rename it B3_AWrongConfirmationCodeShowsTheMastersErrorAndAsksAgain and stop it once the verify prompt reappears.

The old test never checked whether the session survives the bad code. So after the error and the "messageTitle: Verify!" check I'll assert that Msf.Client.Auth.IsLoggedIn is still true. That states what "asks again" means: the player can retry without logging in again. Dropping the other error paths is only safe if they are covered elsewhere: the taken username, "Wrong password", the unknown account, the unknown e-mail and "Wrong password reset code". They probably belong to other jobs' tests, but I still need to check each one before cutting it here, so that no master error message goes untested.